Several classes name their logger with a hard-coded absolute path from one developer's Windows machine. The paths differ between machines, and at least one names the wrong file. Log names should come out right wherever the code is built, with no hand-kept strings.

Today `SyncronizedObservableCollection` sets its static `Logger` by calling `GetLog` on the `ILogManager` from `DependencyService`. It passes a literal path under `C:\Users\user\...` to that source file. The same pattern appears in `ProjektItem` and in `CalneVel.Navigation.Provider`. `Provider` uses `C:\Users\devuser\...` instead. `ProjektItem`'s string points at `LocalProjektItem.cs`, so its log name already disagrees with its class. These strings were clearly pasted by hand. They tie log identity to one checkout location and go stale on any rename or move.

I'll call the parameterless `GetLog()` in all three places and let the log manager work out the name. That probably happens through a caller-info default such as the caller file path. I still need to check that this overload exists and how it fills in the name, because a bare default would merge every class into one log. Writing shorter relative strings by hand would keep the same drift problem, so I'm not doing that. A test should check that each class gets a distinct log name derived from its own source and independent of the machine.